The load-profile page's button cannot run its command properly. Pressing it should read only the profile configuration and mark the command as run, without going on to fetch the records. A full Read should still fetch both, and writes should stay refused as before.

Today Exchange in LoadProfileBase only cares about Read. On a Read it calls OnReadConfig and then always falls through to base.Exchange, which probably fetches the records. Any other action type, including the Execute that the page's button is meant to trigger, skips the configuration read and goes straight to the base. So the button cannot do what it should: read the configuration on its own and mark its command done. I'll branch on three cases. Execute sets the first command's State to AtCommandState.Ok, reads the configuration, and returns without calling the base. Read keeps the configuration-then-records order. Write goes straight to the base, and I expect the base to refuse it, though that needs a check.

Commands.First() throws if the list is empty, so I still need to confirm that every subclass registers its command. The button wiring, probably OnClicked, must also send Execute. Tests should check three things. Execute calls OnReadConfig, never reaches the records, and leaves the command Ok. Read still does both steps in order. Write never reads the configuration.